Calls into the import helpers are written inconsistently across the Ifc4 entity classes. Some spell out the full NotIfc.Ifc4.ImportExtensions, others use Ifc4.ImportExtensions, even though the code already sits in namespace NotIfc.Ifc4. Every call site should use the plain ImportExtensions form so the classes read the same and are easier to maintain, with no change in behaviour.

In this class, AddCopyTo and SpawnDeepCopyTo reach the layer-set reference through NotIfc.Ifc4.ImportExtensions.IfcIdCopy and NotIfc.Ifc4.ImportExtensions.IfcIdSpawn. The code already lives in namespace NotIfc.Ifc4, so the qualifier adds nothing. Other entity classes do the same with the shorter Ifc4.ImportExtensions prefix, and that mix is the real complaint. I want one form everywhere, and the bare ImportExtensions is the shortest one that still resolves.

A using alias or a using static directive would also shorten the calls, but it would add a new convention rather than settle on an existing one. Simple name lookup inside NotIfc.Ifc4 should still bind to the same class, so no overload choice changes. The one risk is a type or member named ImportExtensions that is closer in scope and would capture the name. I still need to check for that, especially in the class that is written outside a namespace block. The same edit has to go into every other entity class that still qualifies these calls. The build is the main check, and the existing copy and deep-copy tests should pass unchanged.